Copying from a source whose length is unknown (reported as -1) does not work. The copy loop should then keep reading full buffers until the source runs out, so that the whole content still arrives at the destination instead of the transfer failing or stopping early.

Today the loop asks for Math.Min(currentFileProgressItem.Length - totalTransferred, transferBufferSize) on each read. With a Length of -1 that value is negative from the first pass, and it is cast to int and passed as the count to src.Read. That probably throws, or at best reads nothing. A stream of unknown length therefore cannot be copied at all. Known lengths work fine: with Length 40000 the reads ask for 16384, 16384 and then 7232.

I'll handle this with a small branch. When Length is below zero, each read asks for transferBufferSize, and the existing check that breaks when transferred is 0 ends the loop at end of source. Clamping the result with a maximum would not help here, because the length is not meaningful at all, so the conditional is clearer. A Length of exactly 0 still gives a request of 0, as before. The placeholder disposal in the caller, which now has to open the destination even when nothing was written, probably still needs a check alongside this.

A test should copy a source that reports -1 and confirm every byte arrives. It should also confirm the 40000-byte case still reads 16384, 16384 and then 7232.